Some names in the folder-handling code say the wrong thing, and that makes it harder to read. In the folder action handler, the variable holding the selected folder's display name is called `fileName`. The index argument of `SwitchToFiles` is called `actIndex`, though it is the panorama index to select. Both names should say what they hold, and behaviour must not change.

In the folder action handler, `fileName` is built from `selectedItem.ToString()`, falling back to an empty string. Only the RenameDir case reads it, through `Path.GetFileName`. The value is always a folder name, so calling it `fileName` reads as if a file were involved. In `SwitchToFiles(FolderItem fi, int actIndex)`, the argument is stored straight into `Model.I.SelectedPanoramaIndex`, so `panoramaIndex` is the honest name. I'm renaming `fileName` to `folderName` and `actIndex` to `panoramaIndex`, and I'm not touching the logic.

Both names are local, a variable and a parameter, so nothing else has to change unless a caller uses a named argument for `actIndex`. That probably doesn't happen, but I'll still search for it. The same cleanup is happening in the page code, where handlers get names that match their events. Apart from the RefreshFinished handler, which is hooked up in code, those renames need the XAML hookups to match. A test should only confirm that behaviour is the same: renaming a folder still gets the folder's own name, and `SwitchToFiles` still sets the panorama index it is given.